When one uniform load covers only part of another, breaking the loads into combined segments goes wrong. A floor-load-width load that starts inside the dead load and runs past its end gets the wrong left-hand segment, and the combining can loop without ever finishing. Each combined segment should carry exactly the loads that lie over it, so joist results are correct and the calculation always returns.

In the do-loop that walks CombinedLoadsList, Scenario 4 covers a load whose left end sits between the ends of an existing combined load and whose right end reaches or passes that load's end. Today it sizes the leftover left piece as CombinedLoads.Position.RightPosition minus workingPos.StartPos. That is the overlapping part, yet it is placed at the combined load's start. The right length is workingPos.StartPos minus CombinedLoads.Position.StartPos. LoopCount is also not reset at the top of each pass, so later inserts at LoopCount + 1 probably land at the wrong index. I reset it each pass and record the working position at the start of each pass, probably so a pass that makes no progress can be detected rather than repeated. While looking at the copy routines, I see that upper floor mass UDLs are never carried over when UDLs are moved to the right of supports or trimmed by supports, so I add them in both places.

The test builds a 0–1000 dead load with a floor-load-width load either inside it (300 long at 200) or starting at 500 and running past 1000. It checks each segment's start, length and FLW. BreakUpLoads runs under a 10-second wait, so a hang fails with a clear message instead of stalling the run.